In LineEndingHelper's line-ending counter, the intermediate string where CRLF pairs are collapsed is named `step2`. The name doesn't say what the string holds, so a reader has to decode the Replace call to follow the lone-CR and lone-LF counts. Give it a descriptive name and keep the behaviour unchanged.

The method counts CRLF pairs first. It does this by measuring how much the text shrinks when every "\r\n" is removed, then halving that. It then replaces each "\r\n" with a NUL placeholder and counts the remaining "\r" and "\n" in that string, so those two counts see only lone CR and lone LF. The comment already explains the placeholder, but the variable is called `step2`, which describes its position in the sequence and not its contents. I'm renaming it to `crlfCollapsed` so the name states the invariant the later counts rely on.

This is a pure rename: the Replace calls, the arithmetic, and the LineEndingCount constructed from them stay exactly as they are. A NUL already present in the input still affects neither count. No test should need to change. The existing counts for mixed CRLF, lone CR and lone LF input should pass unchanged.